Remote sender verification accepts addresses that only partly match a configured remote site URL. For example, a shorter IP that is a prefix of a longer one passes, and so does an empty address. Only senders that match a configured site's URL or host exactly should be recognised.

Right now VerifyRemoteSender walks DataFactory.Instance.RemoteSites and returns true when site.Url.IndexOf(remoteAddress) is above -1. That is a plain substring test. An empty remoteAddress matches every site. An address like 10.0.0.1 matches a configured URL containing 10.0.0.12. Any text that appears anywhere in the URL, such as in a path, also matches. A null site.Url would also throw.

I want two exact checks, both ordinal and case-insensitive. The first compares the trimmed site.Url directly to remoteAddress, which covers sites configured as a bare host or IP. The second parses the URL as an absolute Uri with TryCreate and compares its DnsSafeHost, so a full URL is matched by its host only. I also guard against an empty address and a null Url.

Tests should pin down these cases:
- an empty address is rejected;
- a prefix IP is rejected;
- a bare-IP entry matches;
- a full URL matches by host;
- a URL that does not parse is skipped without throwing.

Entries stored as names will probably not match callers that pass a raw IP, and that behaviour still needs a look.